When the DPS9A debug view is given a different device, it keeps receiving async packets from the device it was attached to earlier. While the view is unloaded it keeps receiving them too. It should listen only to its current device, and only while it is on screen.

Today DebugView1_DataContextChanged assigns the new DeviceViewModel to _device and calls OnDeviceAttached. That method probably subscribes Device_AsyncPacketReceived to the new device, but nothing ever unsubscribes the old device. The old device therefore keeps calling into this view and keeps it alive. The view also stays subscribed after it is unloaded. Before reassigning _device, I unhook the handler from the previous device. I also handle Unloaded by unhooking from _device, and handle Loaded by calling OnDeviceAttached again when a device is already set. Handling Loaded and Unloaded this way covers a view that is removed and later re-added to the tree without its DataContext changing.

I still need to check that OnDeviceAttached removes the handler before adding it. If it does, reloading a view that never unloaded cannot double-subscribe. The sibling views need the same fix: the SKG views and the DeviceControl base. The other DPS9A view also needs to unhook the previous device's UnderlyingClient StateChanged handler. Tests should pin down four things. After a DataContext swap, only the new device's packets reach the handler. Nothing arrives while the view is unloaded. Exactly one subscription exists after a reload. Assigning the same device twice still gives exactly one subscription.